After pressing Reset in the end-treatment rules editor, the rules file is restored, but the tree keeps its old nodes and the in-memory XML keeps stale default attributes until the dialog is reopened. Reset should leave the editor showing the restored rules at once, so that the user can keep editing from them.

BtnReset_clicked clears _crossSectionsDefaults, deletes the two selection files and then calls ResetCustomFileToOriginal, which overwrites the custom file with the original. The existing comment already admits the gap. The tree keeps its nodes but loses its colours, and the XML held in memory still has the defaults the user had set. Any menu action after Reset (setting or removing a standard) therefore works on stale data and could write it back to the custom file.

The simplest fix is to reload everything after the copy. I clear _mapXtoTreeNode, because it probably maps XML elements to tree nodes and would otherwise point at the old ones. Then I call LoadXmlIntoTreeView and MarkSelectedNodes, the same steps the dialog probably uses when it opens. I need to check that LoadXmlIntoTreeView clears the tree's existing nodes itself rather than appending to them. I also update the comment. A test should reset after marking defaults, then set a new default and check that the custom file holds only that one, starting from the original rules.